GeneralFunction has some clutter. ClearAllControl handles CheckBoxList in its own branch even though it does the same thing as every other list control. The single-value lookup helper pulls a whole DataSet only to read its first table. Tidy both so they read simply, without changing what they do.

Inside ClearAllControl, one branch clears any ListControl that is not a CheckBoxList, and the next clears a CheckBoxList. Both call ClearSelection, and CheckBoxList is itself a ListControl. That makes the exclusion and the extra branch redundant, so I'll fold them into a single ListControl check. The order matters: the ListControl test sits before CheckBox. CheckBox is probably not a ListControl, so the checkbox branch should still be reached, but that is worth a quick look. Clearing still recurses into children that are not user controls, exactly as before.

In the lookup helper, GetDataSetSql(sql).Tables[0] can become GetDataTableSql(sql). I should check that it returns the same single result table for a plain query, so the row-count and field results keep their meaning. The data layer is being tidied alongside this, with ExecuteSql delegating to ExcuteNonSQL. A test should confirm that list selections and checkboxes clear, and that the lookup returns "true"/"false" and field values as before.